When the Aster spot user connection's receive loop ends, whether through user cancellation, a lost connection or an unexpected exception, the underlying websocket is left open. The socket should be closed whenever the connection is reported as disconnected, so that resources are released and the status matches reality.

In AsterSpotUserConnection, the receive loop has three catch handlers: OperationCanceledException, ConnectionLostException and a general Exception. Each one sets LastConnectionIssue (User, ConnectionLost or AppIssue) and then moves Status through Disconnecting to Disconnected so listeners see the whole shutdown sequence. None of them closes the socket, so after a failure or a cancel the websocket probably lingers while the status already reports Disconnected. I want each handler to await the existing CloseSocket helper first, with ConfigureAwait(false) like the rest of the file, before it updates the issue and status.

Closing first means a listener that reacts to Disconnected, for example by reconnecting, finds the old socket already gone. I'm adding the call to each handler rather than a finally block so the order stays close, then report. Two things need a look. CloseSocket must cope with a socket that is already aborted or null and must not throw, or a throw here would skip the status updates. The cancellation token that triggered the exception must not also cancel the close. Tests should check, for all three exit paths, that the socket is closed by the time Status reaches Disconnected.